On the shift handover report, the digital RMB (数字人民币) column shows the same amounts as the UnionPay QuickPass (云闪付) column. Real digital-RMB payments are never counted in that column. Separately, the redemption count on the handover is always 0, even when redemptions took place. Cashiers reconcile the till against these figures, so the digital RMB totals need to reflect digital-RMB payments, and the redemption count needs to reflect the redemptions actually made during the shift.

In the two queries that build per-payment-method amounts, `je_szrmb` (digital RMB) is keyed on `b.flag_type == 10`, the same code used by `je_ysf` for 银商云闪付. Any 云闪付 payment therefore lands in both columns, and a digital-RMB payment lands in neither. The payment type for digital RMB is 66, so both projections should test `flag_type == 66`. I am keeping the literal style the neighbouring lines use rather than adding an enum member. Whether `PayType` already has a member for 66, and where else that value is assigned, still needs a look.

The second problem is `jb.bs_hx`. It is computed as `results_hx1.Count() / 2`. Per the existing comment, `results_hx1` holds at most one row, so integer division always gives 0. The comment describes this as "the same rule" as the line above, but the count source is wrong. `results_hx` holds two rows per redemption, so `results_hx.Count() / 2` gives the number of redemptions. `results_hx` is also what the body2 loop already uses for the per-method redemption counts. I will rewrite the comment to explain the halving instead of documenting the zero.

Edge cases: an odd `results_hx` count would round down, which only happens if a redemption's pair is incomplete, so that is worth checking in the data. Tests should show that a flag_type 10 payment appears only in `je_ysf`, that a flag_type 66 payment appears in `je_szrmb`, and that N redemptions give `bs_hx == N`, including 0 and 1.